Names typed into the database, such as student names, staff full names, subject names and subject codes, sometimes contain characters like < or &. Today the examination pages build HTML by pasting these values in directly, so a name like "Bhavana Rao <b>" changes the page markup instead of showing as written. This affects the day-registration receipt list, the backlog student popup and the exam registration subject and student lists. Every stored name should appear exactly as typed, as plain text.

Each page builds its markup by hand in a StringBuilder. In Examinations_examoldreceipt.GetDayRegistrations, rollno, studentname and employeename are joined into td cells as raw ToString() values. In Examinations_backlogsentry.ShowStudentDetails the same happens for StudentName, Semester, Branch (which is only added when it is non-empty), SemesterName and the SubjectName text that follows each checkbox. I will wrap each free-text value in HttpUtility.HtmlEncode where it is written. Ids, dayreceiptno and receiptamount stay as they are, because they are numeric or generated values that the page scripts read back. Encoding at the point of output is better than cleaning the data when it is saved: existing rows already hold such characters, and the same value can land in an attribute in one place and in cell text in another. The examregistration handlers GetSubjects and ShowStudents probably need the same treatment, and I still need to check them. Their subject option puts the code inside a title attribute, so there it calls for attribute encoding.

The test should append " <b>" to names in tblStudents, tblUsers and tblSubjects, and append "<b>" to subject codes. It should then assert the exact encoded fragments: the receipt row with the student and employee names plus amount 1500.00, the subject code and name cells from GetSubjects, the student cell and option from ShowStudents, and the checkbox label in the backlog popup. The option title should expect "CS201&lt;b>", with < escaped and > left as is, which is what attribute encoding produces.